Many of the blocks that change game objects and 2D transforms have no automated tests. A regression in them would go unnoticed. These blocks add components, attach a logic file or behaviour, reparent objects, reorder siblings, and set tag, layer and active state. The 2D blocks set position, rotation and scale, move, and read back position, axis values and Z euler. I want runtime tests that run these blocks from an on-start script and check the resulting scene state. Existing and future changes to the block implementations can then be checked against concrete expected values.

The test class already covers several transform blocks in 3D. For example, the case just before this one checks localScale and eulerAngles on another object after a script runs. It relies on helpers like OnStart, B, V, F, Set, Find, Self, Vec2/Vec3, Run, BlockRuntimeTests.Load and Host.Step/Host.Reset. The blocks that mutate the object graph have no coverage, and neither do the 2D transform family. So I am adding two facts that reuse those helpers rather than new infrastructure.

The first test builds a small scene: a host object "m", objects "a" and "b", and a child "c" under "a". One script then runs AddComponent, AddUBlocklyLogicToGameObject, AddUBlocklyBehaver, SetGameObjectParentTo, SetGameObjectIndex, SetGameObjectTag, SetGameObjectLayer and SetGameObjectActive. For AddUBlocklyBehaver I need a logic whose effect is observable. I build one in code with ScriptableObject.CreateInstance for Logic and State. Its state base comes from UblocklyEditor.BlockLogicBuilder.BuildStateBase and moves its owner to (7,7,7) on start. It is passed in through a variable "lg" of type Ublockly.Logic, set with SetVariableValue before stepping. I use Load plus an explicit Host.Step(3) instead of Run, because the variable has to be assigned between loading and running. The added behaviour also needs frames for its own start to fire.

The order of the blocks matters. Deactivating "a" must come last, since the earlier blocks locate objects with Find and that probably cannot see inactive objects. After reparenting, "a" already holds "c". I then set "b" to index 1 and expect GetChild(0) to be "b". That suggests the block's index is one-based, so the test pins that convention down. Setting the layer by name "Water" should give layer 4, which is Unity's built-in index for it. The logic assertion needs Resources "Logics/Enemy" to exist in the test project, and I still need to confirm that asset is there. The check is identity: DynamicUBlockBehaviour.logic must be the same instance Resources.Load returns.

The second test covers the 2D blocks on one object, run for 2 steps. It sets position to (2,0) and turns to 90 degrees. It moves forward with speed 50, rotates left 120 and right 30, which should net to 180. It moves "up" with speed 100, then moves toward (2,10) with speed 50. I write the expected path in a comment: up by 1 to (2,1), then "up" becomes -y at 180 so it moves 2 to (2,-1), then toward the target by 1 to (2,0). This implies speed 50 maps to one unit in these blocks, which the test fixes in place. Next it turns to face (3,1) from (2,0), which should read back as 45 degrees from Get2DEulerZ. It sets the 2D scale to (2,3). Finally it reads position via GetTransformPosV2 and the x component via Get2DPositionXY.

For assertions, I compare the Vector2 by distance under 1e-3 rather than exact equality, because the rotations involve floating-point error. The floats use Assert.Equal with precision 3. The scale goes through the existing Near helper and expects a z of 0, which pins down what the 2D scale block does to the third axis.

No production code needs to change for this. If any assertion fails, that points to a block behaving differently from its documented intent and needs a separate look. Each test calls Host.Reset first so leftover objects from earlier tests do not affect Find.